This engine file has clutter. Two using directives are unneeded: Microsoft.Xna.Framework.Content, and Peldeza.Engine, which is the file's own namespace. The local in the panorama-selection code is misspelled as "LastPathnoramaTexture". Clean these up so the file reads correctly, with no change in behavior.

The panorama-picking code saves the current index in a local named LastPathnoramaTexture. It then rerolls CurrentPanormaTexture with PeldezaMath.Rand.Next(0, PanoramoTextures.Count) until the value differs, trying at most 10 times, and loads the result through GameContent.Load<Texture2D>. The local's name is a plain typo, and it makes the code harder to read and search. I'm renaming only that local, to LastPanoramaTexture. It is scoped to the method, so nothing outside needs to change. CurrentPanormaTexture and PanoramoTextures are misspelled too, but they are probably fields used elsewhere, and renaming them would touch other code. I'm leaving them for a separate change.

Importing Peldeza.Engine is redundant because the code already lives in that namespace. The Content using also looks unused, since GameContent seems to come from Peldeza.Content. I still need to confirm that a build succeeds without it. No test should be needed: behavior, including the retry bound of 10 and the random range, stays exactly the same.